A handful of statements in the class that builds the kept objects (the player, the stats panel, the spell book) run far past the width the rest of the code keeps to. The offenders are the staff swing setup, the experience level table, the stats label lookup and the Spanish spell titles. They are hard to read and review side by side, and they stand out against the nearby statements that already wrap. I want these lines brought within the usual width. Every value, its order and its count must stay exactly as it is, so nothing in the game behaves differently.

The class already wraps most long initialisers. When a line would run long, it breaks after a comma and indents the continuation by one extra tab, as in `stats.buttonsTranslate` and the English spell lists in the book. Four statements never got that treatment. One is the `Make.Swing` call on the player's `Animation` with its seven clip names. Another is the `pm.experienceLevels` array of nineteen thresholds. The third is the `stats.spriteTranslate` pair of `GameObject.Find(...).GetComponent<SpriteText>()` lookups, and the last is `book.spellTitleSpa`, whose final line trails far to the right. None of them is wrong. They just do not match the rest of the file, and long lines like these make diffs hard to read.

The same clean-up is going through other files at the same time: the clip wrap-mode call in `Make`, the mode descriptions in `Scenes`, the status line in `Host`, the usage comment and the `--compression` branch in the entry point, and the dialog arrays in `Levels`. So I only need to handle this file's share and keep to the same convention.

For every statement here I break between arguments or array elements, never inside a string literal. In `Scenes` a long sentence has to be split with `+` concatenation. Nothing here needs that, so no string changes. For `Make.Swing` I keep the animation, the "Staff" name and the two float arguments on the first line with the first three attack clips. The run-attack clips and "magicHelixSpell" go on the continuation. For the experience table I break after the tenth value, 4000, which splits it into two roughly even rows. The sprite lookups split one per line. In the Spanish titles I move "Tormenta de fuego" and "Libro de hechizos" onto a new line. That lines the continuation up with the others without reflowing the English list.

I could pull the long expressions into local variables, such as a named array for the clip names or the two `SpriteText` lookups. That would change the shape of the code for no gain and add names readers have to track. I could also run a formatter over the whole file, but that would touch far more than needed and bury this change in noise. Plain line breaks at commas are the least I can do and match what the file already does.

The edge cases are all about not changing data by accident. A dropped or doubled comma at a break turns two string literals into a compile error, since C# does not join adjacent literals. In a numeric array, a missing comma is a compile error too. The counts have to hold: seven swing clip names, nineteen experience thresholds, two sprite labels, and seventeen Spanish spell titles, matching the seventeen English ones. The accented "Gran curación" must keep its encoding. The order of `experienceLevels` matters most, since levelling presumably walks it in sequence.

For checking, the project must build and the game must still start and play as before. A useful test asserts that `pm.experienceLevels` has nineteen ascending entries, from 100 up to 22000. It should also check that `book.spellTitleSpa.Length` equals `book.spellTitleEng.Length`, and that `stats.spriteTranslate` holds two non-null labels. It would help to compare a run's status output before and after, for example by feeding the usual main-path input and diffing the output.